The test that checks the shell's ribbon asserts a fixed item count of 41, and the number is baked into its name. The reports module now has more actions owned by the shell view, so the hard-coded figure is stale. It says nothing about why the ribbon should have that many items, and it breaks whenever an action is added or moved. The test should show that the ribbon holds exactly the actions whose owner view is the shell, derived from the actions themselves. It should still pin the current number so an unexpected change in ownership is noticed.

Today the test registers every concrete IRibbonAction found in the reports module's Actions namespace, with the metadata ReportsModule builds through its non-public GetMetaDataForRibbonAction. It then builds the ribbon for a ShellOwner and checks that RibbonItems.Count equals 41. That literal is the only link between "actions the shell owns" and the ribbon. When the set of actions changes, the test fails without saying whether the ribbon builder is wrong or the expectation is simply out of date, and the test's name becomes false as well.

I want to count ownership while I already walk the action types. For each action I'll read its RibbonOwnerViewIdAttribute and compare OwnerViewId against new Guid(ViewIdReference.ShellViewModelViewId), the same Guid the test already checks on the shell type's ViewIdAttribute. The `?.` handles actions that carry no owner attribute, which count as not owned. Then I assert the ribbon item count equals that tally. I considered dropping the literal entirely, but if ownership attributes were lost or misread, the tally could quietly fall and still agree with a ribbon that had broken in the same way. So I'll also assert the tally is 48. That keeps a deliberate checkpoint on the real number while the equality check explains what the number means. The attribute lives in the ClientInfrastructure.Ribbon.Attributes namespace, so the file needs that using. Because the count is no longer fixed in the name, I'll rename the test to say the ribbon holds every action the shell owns.

One thing I should still look at is whether the ribbon builder filters by owner view id in the same way, or whether it uses metadata that could diverge from the attribute. If it does, the equality check is the assertion that catches it.